The invoice import code is hard to read. The element that holds the invoice issue date is kept in a variable named `amount`, which suggests a money value. The debug XML dump also converts a value to text that is probably already text. The code should say what it means, and the import should behave exactly as it does now.

Right now the importer reads `invoiceIssueDate` from the wrapped document into a variable called `amount`. Much later it parses that variable into `Szamlak.Szladatum`. Anyone who reads the Szladatum assignment alone would think a payment amount is being parsed as a date. I am renaming the variable to `szamlaKelte`, which fits the Hungarian names around it, and updating its one use in the `DateTime.Parse` call. Parsing stays culture-dependent, as the nearby comment says, and I am not changing it. A rename should not alter what gets parsed or stored.

When the file is written to the Ixnenex folder, `xmldata.ToString()` is passed to `File.WriteAllText`. `xmldata` is probably already a string, so the call does nothing and only adds noise. I am passing the value directly. One thing needs a check first: whether `xmldata` can ever be null. With the call in place, a null value would throw. Without it, `WriteAllText` would probably just write an empty file.

A test should confirm two things: the saved file still contains the same XML text, and `Szladatum` still matches the parsed issue date.